The battle start picker lets a player assign as many units of one type as the town has battle units in total (40 in the test town), but the server only accepts up to that type's own count (30 troopers). Assigning more than that brings up an error dialog instead of starting the battle, even though the picker allowed it. The server should accept any assignment the picker allows, up to the town's battle-unit total, and still refuse requests above that total, so the client and server agree.

Right now the picker and the server disagree about the limit. The picker's cap is every battle unit of the town, which in the test fixture is 40, made up of 30 troopers and 10 engineers. The server checks each type only against its own count, so assigning 40 troopers is refused. The existing refusal test relies on exactly this, with its comment that "the picker allows every battle unit of the town (40), the server only the 30 troopers it has." The picker's rule is the intended one, so the server-side validation has to change to match it.

I will make the server accept an assignment up to the total of the battle-unit class while keeping a refusal above that total. I do not want to simply drop the check. The refusal test should still show a rejection, but for a different cause: the client's model is pushed to 40 troopers, so the picker allows 50, and the server, which really holds 40 battle units, refuses. The server-side validation code still needs a look to see where the per-type comparison sits.

The success test then assigns 40 troopers, expects 40 assigned units, and still expects 20 troopers left after the fight. Losses probably come out of the troopers, since the engineers should stay at 10 and the test should check that explicitly. The battle-strength comment changes to 40 × 34 = 1360 against 330, so the outcome is still a win with 10 lost.